The active-orders subscription does not work. Subscribing to orders never opens a stream for the user's current trading account, and incoming order changes are silently dropped, so the active orders model stays empty. A late subscriber also gets no catch-up of orders already received, and ending the subscription leaves the kept order snapshots in place instead of letting them expire. Order updates should reach the subscription model as they arrive. A new subscriber should start from the orders already known, and unsubscribing should cover every order carried by the stream.

Today the orders subscription manager declares its dependencies, the orders table-data factory and the user repository, but it has no constructor to receive them and no override that creates the streaming table data. Its two hooks are empty. SetInitialValueFromSnapshot, whose comment says it runs once with the snapshot so later changes land on a filled model, does nothing. AssignValue, which every change passes through, also does nothing. The result is that no order data ever reaches an IActiveOrdersSubscription. The heartbeat manager is in the same state, and I am filling it in alongside, though it is simpler.

Orders differ from heartbeat because one stream carries every order for an account, so the base keeps per-order snapshots in LastValues. I give the manager a constructor that passes the snapshot container factory and the user repository through to that base. I keep the repository and the orders factory as fields. CreateLsTableSubscriptionData builds the table data from the current trading account's ClientAccountId, and its callback routes each DTO into ValueUpdated for that subscription. Looking up the account when the subscription is created, rather than once in the constructor, lets it follow the account that is current at subscribe time. It still assumes GetUser returns a user with a current trading account at that point, which probably needs a check against the login flow.

AssignValue stores the change in LastValues under its OrderId, replacing any earlier entry for that order, and then invokes the value change on the entity. Storing first keeps the snapshot consistent even if a handler misbehaves. SetInitialValueFromSnapshot replays every stored snapshot into the entity, so a new subscriber sees all known orders and not just one. GetUnsubscribingIds cannot pick ids from the entity, because the stream is not per order. I return every key in LastValues so all kept order snapshots start expiring together.

The heartbeat manager gets a matching constructor without the snapshot and user arguments, a table-data factory call with the ValueUpdated callback, and an AssignValue that simply forwards the change. Tests should pin several behaviours. Table data is created with the current account's client account id. Successive changes for the same OrderId overwrite one LastValues entry. AssignValue forwards each change to the entity. SetInitialValueFromSnapshot replays all stored orders. GetUnsubscribingIds returns exactly the stored keys, and an empty array when nothing is stored.